The preferences service is being reduced to a plain key/value store. Session state such as connectivity is moving into a shared app context, so the `IPreferencesService.IsAppHaveInternet` member goes away. This view model must still build, and it must keep receiving the app's internet-status updates so that `HaveInternet` stays correct.

Today the view model subscribes to, and later unsubscribes from, the `App` → `bool` message using `nameof(IPreferencesService.IsAppHaveInternet)` as the key. That `nameof` exists only to produce the string "IsAppHaveInternet". Once the member leaves `IPreferencesService`, the expression stops compiling even though nothing here reads the preference. I'll write the key as the literal "IsAppHaveInternet". This keeps the message name byte-for-byte the same, so whatever `App` sends should still match; the sender side still needs a look to confirm it uses that exact string. A literal also matches the other keys in this file, such as "IsMeetingLoading" and "IsLandscapMode". Pointing `nameof` at some member of the new context would tie a messaging key to an unrelated type again.

The subscribe and unsubscribe keys must stay identical, or the handler leaks and keeps updating a disposed view model. Other view models probably use the same `nameof` and need the same treatment. A test should pin down two things: a message sent from `App` under "IsAppHaveInternet" sets `HaveInternet`, and after unsubscribing it no longer does.